In the garage showroom, the displayed car's wheel does not keep turning. It seems to stall or rock near a quarter turn instead of spinning steadily. The showroom should also show the chosen car's own mesh and hide it when the player steps to another car. Players should see the selected car correctly and its wheel turning continuously.

teker_sc rebuilds the rotation every frame. It calls Quaternion.Euler with eulerAngles.x plus Time.deltaTime * 360 and keeps the read-back y and z. Reading eulerAngles back probably never gives an x past 90. Near that point the decomposition flips y and z and folds x back, so adding to x makes the wheel rock instead of turning. Rotating about the local x axis by Time.deltaTime * 360 avoids reading angles back at all. It still scales with deltaTime, so it stays still when the time scale is 0. The test scene builder also attaches mesh3 to the wrong car: it uses i == 2 where it should use car3 (i == 3). A test on car3's mesh would otherwise find no mesh3 under car3 at all.

The test opens the garage and checks that the MeshRenderer on car3's mesh3 is enabled. It records the up vector of garage_teker, runs half a second of frames, and then requires the new up vector to point roughly the opposite way in the y–z plane. At 360 degrees a second that is half a turn, which the old code could not reach. Finally it clicks "sonraki" and expects the mesh to be hidden.